The event bus method that broadcasts to subscribers is spelled `NotifyObeserver`. Every caller in comm services, firmware upgrade, effectors and UI panels has to repeat the typo, which makes it hard to search for and easy to mistype. The method should be spelled correctly, with every call site agreeing and no change in behaviour.

The event bus class in GARDENIA.Core exposes `NotifyObeserver(EventBusArgs e)`. It copies the `handlers` delegate to a local and invokes it if it is not null. This KX comm file calls it through `commSvc.commEvent` in four places: load-data completed, call-device-mode completed, upload-data completed, and the device-status path. In the device-status path the notification fires only when `ParseSystemStatusData` returns non-null. I want to rename the method itself, not add a correctly spelled wrapper that forwards to the old one. A wrapper would leave two names for the same thing, and the typo would keep spreading.

Renaming breaks every caller at compile time. That is useful, because the compiler lists what still has to change: the comm service, firmware upgrade, the KX effector, the UI panels and the controller, plus probably other files I still need to check. Anything that reaches the method by reflection or by string name would not be caught, so I should search the whole project for the old spelling. A test only needs to confirm that subscribers still get the same args through the new name. The rename does not touch the null-parse guard.